In each of the three stage-border builders in GameStageBorder, the right border never gets its colour-setting StageSetter. The left border gets a second one instead. The right edge of the stage should follow the stage colour just like the left edge does.

In three places GameStageBorder builds the right border: it sets its layer, parents it to the stage and names it "Right". Then it calls leftBorder.AddComponent<StageSetter>() with colorSetter = true. That is almost certainly a copy-paste slip from the left-border block just above. The right border ends up with no StageSetter, so nothing recolours it. The left border probably ends up with two colour setters. The fix is the same one-word change in each of the three builders: add the component to rightBorder.

I could pull the shared border setup into a helper, but I am keeping this to the minimal correction and leaving that refactor for later. Once this is fixed, I should check that nothing relied on the left border having two StageSetters. A test should build each border variant and check that the "Right" object carries exactly one StageSetter with colorSetter set. It should also check that "Left" has exactly one.